Validation and violation results can drift out of step when the same rule or constraint is checked more than once, or when one constraint's results are cleared. We need regression tests for the expected behaviour. Re-validating a rule under a second validation kind must not pile up conclusions. Clearing one constraint must hide only its own messages. A validation brief's text and per-object lists must track conclusions as they are added or removed, for both sides of a paired conclusion. Rechecking a rule and then its constraint must not duplicate violations in either view.

The services cache results in several places at once. ValidationService keeps DocumentValidationResults and pushes conclusions to registered outputers. ValidationBrief keeps a description and a per-object lookup. ViolationService exposes both a flat GetViolations() and a per-constraint GetViolations(constraint). Each pair of views is filled and cleared along different paths, which is where they can diverge. I want tests that state what each view must hold after repeated or partial operations, without assuming how the services manage it internally.

For validation I check two things. First, I build a bare ValidationService, probably with the file's existing Width helper giving an inconsistent width rule, and call ValidateRule on the same rule under RuleValueErrors and then RuleValueWarnings. Exactly one conclusion should remain, not one per call. Second, I build a document with a default "All" constraint set and two constraints, GND and VCC, each holding a faulty width rule. I attach an outputer, run ValidateDocument, then call ClearValidationForConstraint on GND. Clearing is the risky step. An outputer can only Clear everything or ClearMessagesOfClass by kind, so the service probably has to clear a whole kind and output the survivors again. So the test asserts that VCC's rule still has a conclusion on display and that GND's rule has none.

I need an outputer I can inspect, so I write a small private RecordingOutputer implementing IValidationConclusionOutputer. It keeps a Shown list. Clear empties it, ClearMessagesOfClass removes entries by ValidationKind, and BeginUpdate and EndUpdate do nothing. That records what a user would actually see. It is better than checking DocumentValidationResults again, because the bug would show up on screen, not in the stored results.

For the brief I use plain strings as objects and MirroredConclusion, since a duplicate-rule warning belongs to two rules. Starting from one R1/R2 conclusion, the description is "R1 = R2" and R2 has one conclusion. After adding R3/R2, the description joins both with a newline and R2 has two. Then RemoveValidationConclusionsByRule for DuplicateRules on R1 must also drop the mirrored entry under R2, leaving only "R3 = R2". That mirrored side is the edge case most likely to be missed, so I assert its exact description.

For violations I write a private Checker implementing IDrcViolationChecker that returns one "too close" ViolationResult per rule, keyed by ObjectUniqueId. It returns null for the whole-document and read paths, which this test does not use. The document has one constraint with two topology rules, ids 1 and 2. I run a check on rule 1, then on the constraint, then on rule 1 again. After both the second and third steps, the flat view and the constraint view must each report exactly 2. A rule-level recheck that appends instead of replacing, or that updates only one view, breaks one of those counts.

No production code changes with these tests. The only other additions are the using directives for the ValidationResults and Violation namespaces, which the fake checker, ViolationResult and the conclusion types need. I keep the fakes private and sealed inside the test class so they cannot leak into other tests. If any of these assertions fails, that points at a real mismatch in the service. I would still need to look into that rather than loosen the test.